The search combo box on the image panel control uses event handlers named txtPesquisa_KeyPress and txtPesquisa_Validated, as if a text box named txtPesquisa still existed. The names mislead anyone reading or maintaining the code. The handlers should follow the control's real name, cmbPesquisa, and keep their current behaviour.

The designer file wires cmbPesquisa's KeyPress and Validated events to txtPesquisa_KeyPress and txtPesquisa_Validated. The control is a combo box, so these names probably date from when it was a text box. The KeyPress handler calls atualizarControles when Enter arrives, and the Validated handler is empty. Behaviour is correct, but the naming suggests a control that no longer exists, and it could invite a duplicate handler under the right name.

I want to rename both handlers to cmbPesquisa_KeyPress and cmbPesquisa_Validated, and update the designer subscriptions and the method definitions in the code-behind together. Otherwise the build breaks. Keeping the empty Validated handler instead of removing it keeps the change a pure rename. While I'm in there, I'll write the Enter check as '\r' in place of (char)13, which is the same value. I'll also drop the stray double semicolon in the BackgroundColor getter. No logic changes. A quick check is that pressing Enter in the combo box still refreshes the controls.